In the More window and the language window, tapping the language that is already active still runs the full switch: marks flip, a resync starts and a loading popup may appear. Tapping the current language should do nothing, so users don't wait through a pointless reload.

The click handlers `OnChineseButtonClick` and `OnEnglishButtonClick` in `WidthWindowMore` guard with `LeanLocalization.CurrentLanguage.Equals(Language.Chinese)` (and the English equivalent). `CurrentLanguage` is a string, while `Language.Chinese` is an enum value. So the call becomes `string.Equals(object)` with a boxed enum, which is never equal to a string. The early return therefore never fires, and every click falls through to the mark toggling and the language switch. The compiler accepts this without complaint, which is probably why it went unnoticed.

The smallest fix is to compare string with string, using `Language.Chinese.ToString()` and `Language.English.ToString()`. This only works if the names LeanLocalization uses match the enum member names, and I still need to confirm that. Parsing the string back into the enum would add failure cases for no real gain. `WindowLanguage` has the same guard and needs the same fix. A test should set the current language, click that same button, and check that no sync or loading popup starts and the marks stay as they were.